In the controller settings form, the display show-mode checkboxes can show stale state. Tempcorr and Humidity stay checked after a later read where their bits are clear. Every checkbox should reflect the bits of the most recent read, so the display settings aren't misreported.

Right now the show-mode refresh takes the value into readshmode2, clears only Temp, OutTemp, Time and RegulationTemp, and then sets each box whose bit is on. The bit tests only ever set a box to true. Tempcorr and Humidity are never reset, so once a read checks them they stay checked even after the bit clears. The existing comment already admits this. I could add an else branch to each bit test, but the file's pattern is to clear the other boxes up front. Extending that reset to Tempcorr and Humidity is the smallest change and consistent with the others.

The comment needs updating to say all six boxes are cleared. The same show-mode refresh in other controller forms has the same gap, with TempCorr/RH naming in some, so those get the matching reset. A test should read a value with the Tempcorr and Humidity bits set, then a value with them clear, and check that both boxes end unchecked while the other boxes still follow their bits.